The update-check test in the window-jobs server tests builds the GetVersion request URL itself and downloads it with a bare WebClient. It only proves that the test server answers a hand-made query, not that the Updating client can reach it with its own settings and the installed version it records. I want the test to go through Updating's real version check. For version 1.0 it should still find the package path and the "2.0 new team pages" tip, and for 2.0 it should find nothing. The registration test should keep to the register window's own check of the code.

Today UpdateCheckFindsTheNewerVersionAndItsTip puts together "GetVersion.ashx?Version=…&Product=EvleVo&sysVersion=6.1" by hand and reads the reply. If Updating's Service.GetDownloadURL sent different parameters, or read the server address from the wrong place, this test would still pass. The other server tests are moving the same way, toward driving the client's real entry points rather than calling the server directly. The exception-report test now goes through EventLogProcess, for example, so this one should follow.

GetDownloadURL takes its endpoint from Updating.exe.config, which sits next to the test assembly and probably points at 127.0.0.1:8731. It takes the installed version from the registry under LocalMachine\Software\EvleVo\KMS, value "Version". The test server runs on a free port, so I need a copy of that config with the port swapped in. I'll write it under the test's root folder. The current AppDomain already has its configuration loaded, so the least intrusive way to make the client read the copy is a new AppDomain. Its ApplicationBase is the bin folder and its ConfigurationFile is the rewritten config. The version to test goes in with SetData and the reply comes back out with GetData. DoCallBack into another domain needs a static method with no captured state, so the check lives in a small static CheckForUpdate. I'll unload the domain in a finally so a failed assertion does not leak it.

The registry is the awkward part, because it is machine-wide state. CheckForUpdate reads whatever Version is there first, sets the test's version, calls the service, and then puts things back. If there was no value before, it deletes it without throwing. Otherwise it restores the old value. Writing under LocalMachine probably needs elevated rights on the test machine, and that is worth keeping in mind if the test fails on permissions rather than on its asserts. Running the check twice, for 1.0 and then for 2.0, also confirms that the value really changes between calls.

The test should still pin down the same things. The reply splits on the "\uE666\uE666" separator into a first part that contains "\EvleVo\Package" and a tip of exactly "#CurrentVersion# -> 2.0 new team pages". The reply for version 2.0 is an empty string. That second case shows the service passes the recorded version through and does not always report an update.

In RegistrationStaysRefusedForACodeTheLicenceServerDidNotGive I'll keep only the window's own behaviour: after a code is typed into txtRegistrationCode, btnRegister stays disabled. The extra call into the licence configuration goes outside what the window does, so I'm dropping it and keeping the test to the register window alone. I'll add a comment saying the check runs on each edit of the code.